Re-downloading a resource that is already installed does not work: when a download is forced, the new file cannot replace the existing one, so the old version stays in place. When installing a finished download fails, callers get no failure notice, so anything waiting on the download can hang with no message. Installed files and folders also grant every user full control, which is far more than anyone needs to read and run them. Forced updates should replace old files, install failures should be reported, and users should get read and execute access only.

After a download completes, the code moves the temporary output file to installPath with File.Move(outputFileAddress, installPath). Without the overwrite flag, that call throws when installPath already exists. So a forced DoDownload of a file we already have always fails at the move, and the stale copy is never replaced. The fix is to pass true as the overwrite argument. I prefer that to deleting first and then moving, because it avoids a window where the file is missing and uses less code. Once the move succeeds, current.isComplete is set and SetPermissionsForFile runs as before.

When the move or anything near it throws, the error branch only logs ex.Source. downloadFailed is never invoked, and AreDownloadsFinished is never reached, so the caller just waits. I will invoke downloadFailed with "Download failed." after the logging so failures surface. The case that matters most is an install directory that does not exist, where the move throws even with overwrite set.

In SetPermissionsForFile and the matching directory method, the rule for "Everyone" currently grants FileSystemRights.FullControl. I will change it to ReadAndExecute and rename the variable to readAccessRule to match. The directory rule keeps its ContainerInherit and ObjectInherit flags, so files inside inherit read access. I still need to check that the process keeps write access through its other ACL entries, so later forced updates can still overwrite.

The tests should pin down two things. First, a forced re-download replaces an installed XML with new content. Second, deleting the resource directory before a download makes downloadFailed fire with exactly "Download failed.".